In the realm's mask shop, the page title and subtitle never match the selected tab. Every tab sets both to a raw tab identifier, so "Unlockables" shows an internal name with no description under it. Each tab should show its own localized title, such as "Unlockables", and its own description, such as "The masks that levels unlock". Players need to see what each tab is for, and the shop should stop showing placeholder text.

Right now the scene builder's TabButton helper gets only the object name, for example "YourItemsTab", and assigns it to both TitleText and DescriptionText. When the shop switches tabs, it sets PageTitle and PageSubTitle from the tab button's TitleText and DescriptionText. Straight after, it overwrites both with newTab.ToString(). So whatever the button carries is thrown away, and the title and subtitle end up as the same enum name.

The fix has two parts, one on each side. In the shop's tab-switch code I drop the two SetLocTerm calls that use newTab.ToString(), so the text set from the button is what the player sees. In the builder I give TabButton a third argument, the localization term: "YourItems", "Unlockables" or "Competition". The title takes the term itself, and the description takes "MNU_" + term + "_Description". I could keep the name-derived approach and trim the "Tab" suffix, but the competitions term is "Competition", not "Competitions". Passing the term explicitly is clearer than deriving it. I still need to confirm that those description keys exist in the localization data. If a key is missing, SetLocTerm probably shows the raw key.

A test should boot a first-time user into the realm, find the MaskSelecta, and click the UnlockablesTab button. It should then assert that PageTitle reads "Unlockables" and PageSubTitle reads "The masks that levels unlock". That checks the term wiring and the removal of the override together.